When a saved component path points to a top system area that no longer exists in the refreshed component tree, navigating to it leaves the current selection empty and the navigation fails afterwards. The navigation should stop cleanly at the last valid node and keep that node selected.

Inside the loop that walks a component path, after RefreshComponentTree, the branch for a path with no PgrId assigns _selectedCategoryComponent straight from FirstOrDefault over ChildCategoryComponent, matching on TopSystemAreaId. If nothing matches, the selection becomes null. The next step reads _selectedCategoryComponent.ChildCategoryComponent again, so it probably throws or ends up in a broken state. The sibling branch for PtrId already checks with Any before it moves, so the missing-area case is the odd one out.

I'll put the lookup in a local, break out of the loop when it is null, and assign only on a match. That keeps the parent as the selection, which seems a better fallback than clearing it. The code after the loop still needs a look to confirm it handles an early exit the same way as a partial walk. A test should navigate with a TopSystemAreaId that is absent and assert that no exception is raised and that the previous node stays selected.